Every game test repeats the same setup: build a GamePlayer, boot it, and stop it in a finally block. The login helpers also live privately inside the login tests. That makes new tests, such as ones for the jobs, verbose and unable to reuse the steps a player takes. Tests should state only what they check.

Today BootShowsTheLoadingScreen calls FreshGame.Run with a lambda that makes a new GamePlayer, calls Boot, runs its checks inside try, and calls Stop in finally. The login tests do the same, and they keep WaitFor, LogIn and CreateRole as private static helpers. Tests outside that class cannot use them, and each test carries the same lifecycle code. My plan is a FreshGame.Play that takes the player as a parameter and handles booting and stopping. This test then shrinks to its wait and its assertions: the scene regex and the version_name and channel_code text.

Stop has to run even when an assertion throws, as the finally block guarantees now. Play must keep that guarantee, which is why I move the lifecycle into Play rather than into each test. The login helpers move to a public Steps class, and I add ToGarden for tests that only need the garden. The tests must assert the same things as before.